Report queries fail when a parameter value is Nothing, while the single-value query helper already sends Nothing as NULL. Report queries should treat Nothing the same way, so that optional or blank filters reach SQL Server as NULL instead of causing an error.

Today ReportRows builds its own SqlCommand and adds each name/value pair with AddWithValue(pairs(i), pairs(i + 1)) as given. A Nothing value therefore leaves the parameter's value null, not DBNull.Value, and the query probably fails because the parameter counts as not supplied. DestValue already has the same loop over name/value pairs, but it wraps each value with If(pairs(i + 1), DBNull.Value). The two helpers have drifted apart. Patching the If into ReportRows would fix the bug but keep two copies of the loop. Instead, I move the command building out of DestValue into a DestCommand function. DestValue runs that command through ExecuteScalar, and ReportRows hands it to the SqlDataAdapter, so both paths share one rule for NULLs.

The pairs array is passed straight through to DestCommand, so the pairing and the Step 2 loop bounds do not change. A trailing unpaired element is still ignored. I should check the other callers of ReportRows to see whether any of them relied on the old handling of Nothing. A test should run a report query with one parameter set to Nothing and confirm it returns a table instead of throwing. It should also confirm that ordinary non-null values still bind and filter as before. The SQL itself decides what a NULL matches, so the test query should use IS NULL or an equivalent check where a match is expected.